The chat controller writes uploaded chat files under a drive location that is hard-coded as C:\Hosting. Any server that does not use that exact layout breaks, and moving hosts means editing code and rebuilding. The base hosting directory should come from configuration so each environment can point it at its own folder without code changes.

Right now there are two places in this controller that build the ChatData folder from the literal "C:\\Hosting\\AdminPanelAPI\\ChatData\\". One is where a decoded attachment is written with File.WriteAllBytes before its public URL is put into chatdatas.ChatMessage. The other is where chatDataDir is computed through Path.GetFullPath, and chatFilePath is then combined from it with Mycls.Filename. The other controllers repeat the same C:\Hosting prefix for FILES and SandBox. So I am replacing only the root with an appSettings key, HostingPath, read through ConfigurationManager, and keeping the "AdminPanelAPI\\ChatData\\" suffix. That way every controller shares one setting. I am not changing the hard-coded public file URL here.

HostingPath has to end in a backslash, because I concatenate strings instead of using Path.Combine. If the key is missing, the string concatenation treats null as empty and gives a relative path, which GetFullPath resolves against the process directory. Every environment's config needs the key, and probably a default value as well. A test should check that files land under the configured root, and that chatFilePath still resolves inside chatDataDir.